When autoplay is on, the auto-player never buys the next stream category, even when it has enough Bits. It only checks whether it can afford the category and stops there. It should buy the next category as soon as it can pay, so autoplay keeps progressing.

Right now TryUnlockNextCategory in AutoPlayer returns early once six categories are unlocked. Otherwise it looks up the cost for the next index and calls Currency.CanAffordBits, but it throws the result away, so nothing is ever bought. The fix is to return when the cost can't be afforded and otherwise buy the category at index currentUnlocked, then increment categoriesUnlocked. For the purchase itself I'd rather call the existing StreamCategorySelection.PurchaseCategory than repeat the Bits deduction and unlock bookkeeping inside AutoPlayer. That way the UI state and the player data stay on one path. The method is private, so it has to become public.

The test should start with autoplay on and one unlocked category, "FPS". At 199 Bits it should check that nothing is bought after running a little over half a second, which pins down the boundary just below the price. At 200 Bits it should check that "MOBA" is added, that Bits drop to 0, and that the second category's cost display is hidden. The 200 figure is probably the second category's price, since the balance ends at zero.